Two configuration factory methods construct a BackupConfiguration by casting their argument to IBackupConfiguration before passing it in. The casts add noise and obscure which copy constructor is meant. The factories should read cleanly, with copying behaviour unchanged.

Both factory methods build a new BackupConfiguration from an existing one. The restore path copies localConfiguration, and CreateBackupConfiguration copies defaultConfiguration. Each casts its source to IBackupConfiguration first. In CreateBackupConfiguration the parameter is already typed BackupConfiguration, so the cast only forces the interface-typed constructor overload. I need to check which constructors BackupConfiguration actually has. If only the IBackupConfiguration overload exists, dropping the cast changes nothing. If there is also a BackupConfiguration overload, overload resolution would pick it instead, and I need to confirm that it copies the same fields. The cast would be meaningful only if such an overload behaved differently.

I drop both casts rather than change the parameter types, because the callers and the rest of the flow do not need to change. The copied values should stay the same: the restore path still takes only DoActivation from commandLineConfig, and the -us handling after the copy is untouched. A test should pin down that the copy from each source keeps every field of the stored configuration, that restore overrides only DoActivation, and that the copy is a separate object from its source.